When a speed dial is edited in a tab and the edit is committed, by Enter, by leaving the cell or by the explicit save, the list control writes the edit's old number onto the speed dial itself before saving. Keeping track of a speed dial's previous number is bookkeeping for the tab's data, not for the window control. It should happen in one place that tests can reach without a window. The control should only validate the edit and ask for a save, and should not import namespaces it no longer uses.

Today the control's edit-commit paths all end the same way once validation passes. In the key handler, both the branch that lets the key through with e.Handled = false and the regular-tab branch copy context.EditedSpeedDial.Number into context.EditedSpeedDial.OldNumber. The save path does the same right before SpeedDialListSave(). The window therefore decides what counts as the old number, and it does so in three separate places that are easy to let drift apart.

The tab data contexts now sit behind a shared interface that exposes EditedSpeedDial as read-only and owns saving, through SaveSpeedDialsEventHandler, and monitoring, through StopMonitoring. Whatever needs the previous number, most likely re-monitoring a changed number, belongs on that side. So I will drop the three assignments rather than move them into a helper on the control. I still need to check that the data context or the save path covers the previous-number handling, and whether OldNumber is still read anywhere. If it is not, it probably goes away. I will also remove the usings for AXLAPIService, CallControlSDK, Models.Entities.Lines, Models.Events, Models.Interfaces and Desktop.Base, and let the compiler confirm nothing in the file still depends on them.

Edge cases: a rejected edit already returns before any of this, so it is unaffected. An edit committed by a non-Enter key in a regular tab must still save. A test should pin down that after a number is edited and saved, the stored speed dials returned by GetStoredSpeedDials carry the new number, and that the tab's monitoring follows the new number rather than the old one.